Adding a foreign-key lookup field to a form is confusing because the calls use different parameter names and orders depending on which variant is picked. Every lookup, including the copy wizard's "entity to copy to" field, should use one consistent call shape, so callers read alike and are easier to maintain.

Today the copy wizard calls AddFieldForeignKeyLookup with viewModel: this, labelToken, property, list, filter and onChanged. Other callers use different names for the same ideas: tableOptions, descriptionSelector and onSetValue in one place, and data, form, tokenForName and onChangeAction in another. The method is being narrowed to a single signature: viewmodel, owner, label, foreignKeyObjectProperty, lookupItemList, a static filter or a dynamicFilter, and additionalOnSelectItemChanged. Every call site has to move to it or it will not compile. I keep named arguments here because they make the mapping easy to check.

In this wizard, the view model moves to owner and viewmodel becomes null, as the other converted callers do. What viewmodel is for is unclear, so I copy that pattern and do not guess. EntityFilter is a fixed value, so it stays as filter and not dynamicFilter. OnEntitySelected becomes the selection callback. The chained WithIsRequired(true) and WithDisplayWidth stay as they are. A test should confirm that the lookup still lists entitiesToCopyTo with EntityFilter applied, that it is still required, and that choosing an entity still sets SelectedEntity and calls OnEntitySelected.